Skill code decides whether it is running on a server with no display in several places: firing the apply-begin event early, marking a selection as targeting, showing targeting visuals, logging morpheme events, and restoring facing after recovery. Those decisions should follow whether the program was actually started with -Headless, so a match server and a normal client behave correctly and the same way everywhere.

Right now each of these spots asks `IsHeadless` on the object itself. That covers the early `SkillAnimationEvent("!!SpellStartApplyBegin")` after `SkillStart`, the `IsTargeting` assignment, `ShowTargeting`, the info log in `OnDiscreteMorphemeEvent`, and the recovery branch that calls `SetAnimatorRotationToFaceForward`. Whether the process runs headless is a fact about the program, not about a skill or its owner. I would rather every check read the same program-wide answer than depend on a per-object value that could probably drift from the launch arguments. So I'm adding a small static `Application` class in `Game` whose `IsHeadless` reads `GameApplication.Instance.Args.Headless`, and pointing all five call sites at it. I'm not threading a flag through constructors, because that means plumbing just to carry a constant.

The getter guards against a null `Instance` and null `Args` and returns false in those cases. Code that runs before startup finishes, or in tests without an application, therefore takes the rendering paths. That seems the right default, but it is worth knowing. The name `Application` could clash with other types of that name pulled in by `using` directives, so callers need checking for ambiguity. The old `IsHeadless` member may have other users and still needs a look before anything is done with it. Tests should check three things with the headless argument set: the apply-begin event fires directly once the animation has finished, `IsTargeting` stays false, and `ShowTargeting` passes false. With the argument unset, behaviour should be unchanged.